Several names in the constants file are garbled. The first FieldbusIndex member breaks the MASTER_* naming of its siblings, the protocol enum name repeats "Fieldbus", and DFUCancelState has a typo in its idle state. They should read consistently so the fieldbus settings code is easier to follow.

Right now FieldbusIndex starts with FieldbusMasterProtocol = 0, but every member after it is upper-case MASTER_SLAVE, MASTER_PORT and so on. The protocol enum is called FieldbusFieldbusMasterProtocol, which looks like a bad search-and-replace. DFUCancelState has DFU_eSTATE_IDLE where all its siblings use DFU_STATE_. I am renaming these to MASTER_PROTOCOL, FieldbusProtocol and DFU_STATE_IDLE. The numeric values stay as they are, so the grid row indices and the byte stored in fieldbus.FieldbusMasterProtocol do not change.

The config form has to follow. It casts to the protocol enum when filling the grid, and it calls Enum.Parse on that type when reading it back. Enum.Parse works on member names, and the members MODBUS_RTU, MITSUBISHI and the rest are not being renamed, so parsing keeps working. I am leaving the FieldBus property FieldbusMasterProtocol as it is. Every user of DFU_eSTATE_IDLE still needs a look and an update. A build check is enough here, plus a round-trip test that saves and reloads fieldbus settings with the same protocol byte.